When a level is won, the end screen's star reveal can show the wrong level's stars. The win moves the current level on to the next one while the reveal is still running, so the stars shown can belong to the next level rather than the one just played. The reveal should show the played level's stored count, one more than before the win. The level tests should also exercise what a player really does: buying a hero in the Shop and quitting through the bag. Poking internals directly misses the flows that break.

Today Ending.Star computes the index `GameManager.me.inlevel % GameManager.me.lvl_star.Count` more than once: once to add the star on a win, and again on each pass of the reveal loop after `WaitForSeconds`. On a win, finish moves `inlevel` to the next level during that wait, so the loop reads another level's entry. The fix is to read the index once, before the first yield, and use it for both the increment and the comparison. Re-reading a saved level number later would only repeat the race. The modulo has to stay so the index remains within lvl_star.

The existing test in this file plays Level1 with `inlevel = n + 1`, which maps to `lvl_star[1]`. It expects 1 stored star and `GStar.count` 1. A starting count of 0 makes the expected value weak, because a reveal of 1 is easy to match by accident. I'll preset `lvl_star[1] = 2`. Then the level's own count after the win, 3, is distinct, and the test asserts 3 both in lvl_star and in the revealed `GStar.count`. The gem formula stays as it is.

The hero test now sets `inperso` by hand, calls `Create_Perso`, and toggles `CountdownTimer.PauseTimer` directly, so the Shop and the bag are never used. I'll drive it through the UI instead: in the Shop, click Droite, Buy and Save, then start Level1 with `keep: true` so the purchase carries over. The test checks hero1's `max_speed.y` of 7, opens the bag and sees `inventaire` active. After clicking Quit it checks that the clock holds still over a second and the level is not yet finished. After a longer wait the level should be finished, probably because quitting ends the level after a delay; I need to confirm that delay before settling on the 14-second wait. The scene needs a Bag button and bag wiring for this, which probably comes with the scene changes.